Several of the occurrence export helpers break on ordinary data. Emoji and other characters outside the basic range disappear when text is cleaned for XML. Splitting occurrences by group crashes with a null reference when there are no occurrences, and gives an unclear error when the field name is wrong. Filtering by property value and year crashes when an occurrence has no value for that property. Values that contain double quotes produce malformed CSV. These exports should keep valid text, skip or reject bad input with clear behaviour, and always write CSV that parses correctly.

The XML cleaner keeps only the chars that pass `XmlConvert.IsXmlChar(ch)`. That check looks at a single UTF-16 code unit, and each half of a surrogate pair fails it. As a result, every character beyond the basic multilingual plane, such as an emoji, is silently removed even though the pair as a whole is valid XML. I want to keep using the per-char filter, but I will switch to the indexed `Where` overload. A char is kept if it passes `IsXmlChar`, if `char.IsSurrogatePair(text, i)` holds (it is the high half of a pair), or if the pair starts at `i - 1` (it is the low half). The `i > 0` guard keeps the lookback in range. Lone surrogates still fail all three tests and are dropped, which is correct because they cannot be valid XML anyway.

The group split gets its `PropertyInfo` by calling `FirstOrDefault().GetType()` on the flattened occurrences. When there are no occurrences, that call is made on null. When the field name does not exist, `GetProperty` returns null and the next `GetValue` fails. Both cases surface as a `NullReferenceException`. I will resolve the property from `typeof(CreativeOccurrenceMetaData)` so that it does not depend on any data being present, and throw an `ArgumentException` that names the unknown field. I will read the sample value by projecting through `propInfo` and then taking `FirstOrDefault`, so an empty set yields null instead of crashing. The `GroupBy` that follows still does its own reflection per element. That is harmless here because it simply does nothing on an empty set.

The value-and-year filter calls `.ToString()` on the reflected value. Any occurrence whose property is null throws, which aborts the whole export. Wrapping the value in `Convert.ToString` turns null into an empty string. That occurrence then fails both the exact comparison and the `Contains` comparison against a non-empty search value, so it is simply not a match. I am making this change in both branches of the `isFuzzy` conditional so that they behave the same.

In the CSV writer, each cell is wrapped in quotes, but quotes inside the value are passed through unchanged. A value containing a quote therefore closes the field early and shifts every column after it. I will double any embedded quote, as CSV requires, and use `Convert.ToString(val)` so that null or DBNull cells become empty strings.

The tests should cover these cases:
- An occurrence with a different `Publisher` is left out of a `Publisher` filter for the given year, and only the matching row (header plus one) appears.
- An occurrence list with no entries passes through the group split without throwing.
- An unknown field such as `Channel` raises `ArgumentException`.
- A surrogate pair survives the XML cleaner.
- A quoted value reads back from the CSV as a single field.

The change in the crypto service to throw `CryptographicException` instead of returning the message travels alongside this one. It has its own round-trip test.